Behaviour_FindPath takes an onPathFindingError callback in both its constructors, but that callback ends up in onBehaviourFinished. Callers who only want to hear about path-finding failures currently get it when the behaviour finishes instead. The callback should fire only when path finding fails.

Both constructors of Behaviour_FindPath, the single-target one and the array one, take an optional Action named onPathFindingError and assign it to this.onBehaviourFinished. So a caller's error handler is stored as the generic finish callback, and it probably runs whenever the behaviour completes, successful or not. I am going to assign it to this.onPathFindingError in both constructors so the name and the behaviour agree. I need to confirm that field exists, or add it, and that the failure path actually invokes it. I also need to check whether anything relied on onBehaviourFinished being set this way.

Callers need updating too. One caller goes through Behaviour_FindBuilding and currently passes onError. It will pass null as the second argument and name onPathFindingError explicitly, which probably means Behaviour_FindBuilding's parameters change as well. A test should check that a successful path does not invoke the error callback and that an unreachable target does.